The client runtime spells out the worker protocol version string "zenrerio.tiaworker/v1" by hand at every place it builds a WorkerCommand: probe, project probe, tool execution, worker startup, agent calls and transaction steps. The same is true of other contract values. Every call should take the version from one shared definition, so the runtime cannot drift out of step with what the worker expects.

In this file, three WorkerCommand constructions pass the literal "zenrerio.tiaworker/v1" as the first argument: the probe, the project_probe summary call, and the per-attempt tool execution inside the retry path. The other ClientRuntime partials repeat the same literal for worker startup, agent tool calls and transaction steps. If one copy is mistyped or misses a future version bump, the worker probably rejects that command, and nothing at compile time catches it. I will point all of them at a shared WorkerProtocolVersions.V1 constant. I am not adding a version field with a default value inside WorkerCommand, because the first constructor argument already exists and the callers should stay explicit about which protocol they speak.

The same cleanup covers nearby magic values in the sibling partials. These are the engineering schema version, the signature algorithm name, the 500 cap on changed objects and the 12-file cap on explicit file paths. Each one moves to the type that owns the limit. The Chinese error message still says 12, so it has to stay consistent with MaxExplicitFilePaths. I should check that the constant's value is exactly the literal it replaces. A test should assert that a command sent by the probe and tool paths carries the V1 string, and that it equals what the worker side accepts.